The colour fields in the settings form crash the program when someone types seven characters that start with "#" but are not valid hex, such as "#GGGGGG". The swatch should update only for a proper "#RRGGBB" value and otherwise stay as it is. Other colour dialogs, including one that loads colours from a file, should accept only the same full form. The upload amount box should also hold only a whole number from 1 to 10. Today it lets letters in when the box is empty and accepts digits that push the value past 10.

Each colour TextChanged handler here (button label text, highlight, the progress border, background, left and right bar, progress text, and the thumbnail highlight) treats the text as ready to paint once TextLength is 7 and it starts with "#". That check only stops partial input. ColorTranslator.FromHtml still receives anything of the right length, so "#12345Z" or "#GGGGGG" reaches it and throws inside a TextChanged handler. The comment above the first handler says partial input is never passed in, but nothing checks that the six characters are hex.

I want one check that all these handlers share. It should pass only a "#" followed by exactly six hex digits, in either case. I'll put it on Common so the other dialog can use it too. There, the three form colour handlers already test TextLength == 7 and then StartsWith("#"). The load path calls FromHtml on values read from a file with no guard at all, so a bad value in the file stops the dialog while it is being built. Wrapping FromHtml in try/catch in every handler would also work, but it repeats the same boilerplate in about a dozen places and uses exceptions for ordinary typing. One predicate keeps every call site to a single readable condition. With the predicate in place, the length test in the other dialog becomes redundant but harmless. On load, a bad value just leaves its swatch unpainted, so the user can open the dialog and fix it.

The other problem is the KeyPress handler for txtFileUploadAmt. Today it does nothing for control keys or digits. For any other key it parses the current text and sets e.Handled only if that value is already 1 to 10. So a letter typed into an empty box (which parses to 0) gets through, and digits are never checked, so "1" then "5" gives 15. The check is looking at the text before the keystroke instead of the text that would result from it.

My plan is to let control keys through as before. For any other key, I build the prospective text by removing the current selection at SelectionStart and inserting the typed character there. Then I parse that text and reject the key unless the key is a digit and the result is between 1 and 10. Some edge cases follow from this. Typing "0" into an empty box gives 0 and is rejected. Typing "1" then "0" gives 10 and is accepted. Typing a digit over a selected "10" replaces it properly. A digit inserted in front of an existing "5" to make "05" parses as 5 and is allowed, which leaves a leading zero. Overflow makes TryParse fail and return 0, so it is rejected. Backspace and Delete still go through, so the box can end up empty or at a value outside the range. Pasting bypasses KeyPress entirely. Whatever reads this field later still needs its own range check, and that needs a look.

The remaining colour handlers in other dialogs, and anything else that calls FromHtml on user text, probably need the same predicate. I'll search for FromHtml across the project rather than assume these are the only callers.

Tests should cover the predicate directly. It should accept "#1A2B3C" and "#abcdef", and reject "#1A", "#GGGGGG", "1A2B3C4", "" and values with extra characters. A form-level test should confirm that typing "#GGGGGG" into a colour box leaves the swatch unchanged and does not throw. For the upload box, tests should simulate key sequences. Typing "a" into an empty box is refused. "1" then "0" gives "10". "1" then "5" is refused. Typing "0" first is refused. A digit typed over a selection is judged on the resulting text.